The Oracle token-stat data layer miscounts and mis-updates records. BatchInsert bumps curWriteSum for every item, including those that Insert rejects as duplicates or failures, so the progress count reflects attempts rather than rows actually written. A database error during Insert's existence lookup escapes as an exception instead of coming back as status 101. The update also always binds engine ID "2", so only tokens for that engine can ever be updated. Counts, error codes and updates should reflect each token's real data.

Right now BatchInsert in the Oracle class opens one connection, calls Insert for each Token_Stat, and adds one to curWriteSum no matter what Insert returns. Insert returns codes (0 on success, 103 when a row already exists, 101 for an exception during the insert), but the loop never looks at them. Insert also calls this.Get before its own try, so a database error in the lookup leaves the method as an exception rather than 101. Separately, the update binds parm[0] to the literal "2". That parameter is both the value set and the WHERE key, so any token whose IEngineID isn't 2 never matches a row.

I'll count only when Insert returns 0, which matches what Token_Distributes.BatchInsert already does and what the sibling DB2, SQL Server and Access classes are being changed to. I'll wrap the Get call in its own try/catch that returns 101, so every failure comes back through the status code the callers already understand. I'd rather not move the whole method body into the existing try, because that would change how the later insert errors are mapped. For the update, I'll bind info.IEngineID so the SET and the WHERE both use the token's own engine ID. The doc comment on BatchInsert and the inline comments need rewriting to match.

Tests should cover these cases. A batch containing a duplicate should produce a curWriteSum lower than the item count. A failing Get should give 101 rather than an exception. Updating a token with an engine ID other than 2 should affect its row.